The player's popup menus for tracks, subtitles and related options do not look or behave the same. Some rows give no clear sign of which choice is active. Picking an item does not always close its menu. Section titles are not announced as headings. An empty menu shows nothing at all. Delays are not shown in one readable form. I want every menu to share the same look and behaviour. The active choice should be marked for sighted users and for screen reader users. A choice should dismiss its menu, while small inline adjust buttons should leave it open. Section titles should be headings. Empty menus should show a short note. Delays should read as signed milliseconds.

At the end of this part of `PlayerWindow`, the last helper builds a row around a toggle. Another part of the window already rebuilds the subtitle options through `Edit`, which applies a change and then calls `BuildSubtitleList`. One such change resets the subtitle delay through `AdjustSubtitleDelay`. So the menus are probably rebuilt in code, not declared in XAML. The consistent look I want then has to come from small shared builders rather than a style each call site copies.

I'll add a small set of static builders. The first is a plain row button. It has a check glyph that is always present but set to opacity 0 when the row is not selected, so titles line up whether a row is marked or not. Its automation name adds the localized `Media_Selected` text when the row is selected, so a screen reader hears the state and not just the title. The others are a separator, a section header with heading level 2, a wrapped note for empty menus, and a borderless glyph button named from a resource key. The glyph button does not close its menu, because nudges such as delay steps should stay open while `Edit` redraws the values.

Closing after a choice is the awkward part. These rows are plain `Button`s sitting inside a flyout, not `MenuFlyoutItem`s, so nothing closes the flyout for them. I don't want to hold a reference to each flyout at every call site. Instead, after running the action, the row looks through `VisualTreeHelper.GetOpenPopupsForXamlRoot`. It closes only a popup whose child is a `FlyoutPresenter` or `MenuFlyoutPresenter` and that contains the button by walking up the parents. Any other open popup is left alone. If the element has no `XamlRoot` yet, the method simply returns. The action runs before the close, so the action still sees the live tree.

For delays, `FormatDelay` rounds seconds to whole milliseconds and formats them with sections `+0;-0;0` in the current culture. Positive values get a plus sign, negative ones a minus, and zero shows as plain "0 ms". One case I should check is a tiny negative value that rounds to negative zero. It should still come out as "0 ms" and not "-0 ms". The separator uses a white brush at low opacity. That suits the dark player chrome, but it is worth a look under a light theme. Long titles are trimmed with an ellipsis rather than widening the menu.

Tests should pin down a few things. `FormatDelay(0.25)` should give "+250 ms", `FormatDelay(-0.1)` should give "-100 ms", and zero along with tiny negatives should give "0 ms". A selected row's automation name should carry the selected suffix, and an unselected row's should not. Clicking a row should close only the flyout that contains it. Clicking an icon action should keep its flyout open. The existing menu builders still need to be moved onto these helpers, which I'll review call site by call site.